The general view model for editing products is hard to read because several locals have short, cryptic names: `wk` for the current variant view model, `epp` for the electrical product, `cpswh` and `cps` for the duct connection port sizes, and `variantVM1` for a light variant view model. To understand the dimension change check, a reader has to trace each name back to its assignment. I want these locals to have descriptive names so the code is easier to follow and review. Runtime behaviour must stay exactly the same.

The dimension check in this view model reads the current variant view model from `mainVM.CurrentProductVM.CurrentVariantVM` into a local called `wk`. It then uses `wk` throughout. It compares `DimensionVMs` and `SaDimensionVMs` against `OriginalValue` to set `IsDimensionsModified`, and against `DrawnValue` to decide whether to redraw. It passes `wk.Variant` to the geometry view controls, casts `wk` to the general ventilation variant, updates the qmodel params for the product group case, and finally calls `AfterDimensionChangesCheckedAndSet`. Nothing about `wk` says it is the current variant. The same problem shows up elsewhere: `epp` is the `ElectricalProductVM` pattern variable, `cpswh` is the list of connection port sizes with IDs from 200 to 299, and `variantVM1` is actually a `VariantLightVM`.

Nothing is broken. The problem is readability. The existing comments already explain subtle points, such as the split between OriginalValue and DrawnValue and the counting of port IDs 200–299 against `NofDuctConnections`. The variable names work against those comments. So the fix is to rename: `wk` to `currentVariantVM`, `epp` to `electricalProductVM`, `cpswh` to `ductPortSizes`, its lambda parameter `cps` to `portSize`, and `variantVM1` to `variantLightVM`. Each new name states what the value holds. The same clean-up is happening in the neighbouring view models, where other vague locals are renamed and magic numbers become named constants. This file only needs the renames.

I considered a larger restructuring. For example, the dimension check could be split into smaller methods, since it mixes the modified flag, the manifold update, the redraw, and the duct connection validation. I am not doing that here. A pure rename keeps the review trivial and leaves no doubt that behaviour is unchanged, so any later restructuring can be judged on its own. For the same reason I am leaving `mVm`, `gventvm`, `gventvariant` and `gventprod`, and the lambda parameters `x` and `p`, untouched in this pass. The direct cast to `GeneralVentilationVariantVM` and the null check that follows it also deserve their own look, separate from a rename.

Scope is the main risk. `electricalProductVM` is introduced as a pattern variable inside an `if`. In C#, that name is in scope for the enclosing block, so I must check that no other local or parameter in that method already uses it. `currentVariantVM` must not clash with any other local in the dimension method, and `ductPortSizes` and `variantLightVM` must be unique in their blocks as well. The compiler will catch any collision. Every use of `wk` has to change, including the final `AfterDimensionChangesCheckedAndSet` call, so the old name must not survive anywhere in the method.

These are local variables, so no other file refers to them and nothing outside this file has to change with them. The related renames and constant replacements in other view models are separate, and they also should not change behaviour. A search for `wk`, `epp`, `cpswh` and `variantVM1` afterwards should confirm that nothing in this file still uses the old names.

No test targets local names, so a test should pin down the behaviour the rename must preserve. Changing a dimension away from its original value sets `IsDimensionsModified`. Repeating the check with unchanged values does not trigger another redraw, because DrawnValue is refreshed at the end. A general ventilation product whose count of connection points with IDs 200–299 differs from `NofDuctConnections` still gets its dimension error flag. If existing tests cover these paths, passing them unchanged together with a clean build is enough.